The hook delegates in the On namespace are marked as hidden from the editor, but the attribute is written with a bare numeric cast, `(EditorBrowsableState)1`, in place of the named member. Anyone reading the hook wrappers has to remember what 1 means. The doc comment above the DebugInt delegates even has to explain that "value 1 is Never." I'd like every such attribute to use the named `EditorBrowsableState.Never` value so it reads clearly, with no change to behaviour or public surface. Those comments that explain the number should be reworded to match.

Right now every hook_ and orig_ delegate in these wrappers carries an EditorBrowsable attribute whose argument is the integer 1 cast to EditorBrowsableState. In this file that covers DebugInt, DebugLog, DebugObject and DebugVector2, each with hook_OnEnter, hook_Reset and hook_ctor plus the matching orig_OnEnter, orig_Reset and orig_ctor. The same cast appears in the other On wrappers I'm touching: EndGGBossScene, SetAngleToVelocity, RandomFrame, CheckGGBossLevel and RemapTK2DSpriteAnimator. It compiles, and the value does mean Never. The problem is that a reader can't see that without looking it up. The summary comment above the DebugInt delegates exists partly to translate the number, which shows the code isn't self-describing.

The fix is to write the enum member by name. I keep whatever qualification style each file already uses. This file uses the global::System.ComponentModel prefix, so the new form is global::System.ComponentModel.EditorBrowsableState.Never. The files that write System.ComponentModel without global:: keep that form. I'm not adding using directives. These wrappers fully qualify everything, and a using could clash with names in the On namespace tree. I'm also not moving the attribute into a shared constant or helper. It's one enum value, and a named enum member is already the readable form, so any extra indirection would just be noise.

The two forms compile to the same attribute argument, because the constant value is identical. Run-time behaviour doesn't change. The delegates stay public and callable, which matters because the public events such as ctor, Update and Start are typed by the hook_ delegates, and those signatures refer to the orig_ delegates. The attribute only affects IDE completion lists. Enum member resolution can't be ambiguous in this file: EditorBrowsableState is reached through a global::-qualified path, so a nested type called System in the On namespace can't shadow it.

The comments have to follow the code. The DebugInt summary currently begins "EditorBrowsableState value 1 is Never." I'm rewording it to say that EditorBrowsableState.Never hides the delegate from completion lists, while keeping its point that the delegate stays public and the attribute does nothing at run time. EndGGBossScene has the same "value 1 is Never" wording and gets the same treatment. The other doc comments on these delegates are about orig-calling semantics and constructor field initialisation, and they stay as they are.

Beyond the files in front of me, other On wrappers probably use the same numeric cast. I'll search the project for "EditorBrowsableState)1" so the whole set ends up consistent. If whatever produces these wrappers is a template in the project, that template needs the same edit, or the numeric form will come back. That still needs a look. I'll also check that no other numeric casts of EditorBrowsableState, such as 0 or 2, are present. Those should map to Always or Advanced, not Never.

For verification, a reflection test could load the assembly and check every nested delegate type in the On namespace whose name starts with hook_ or orig_. It should assert that each one has EditorBrowsableAttribute with State equal to EditorBrowsableState.Never. That pins down both the value and the coverage, so a delegate that lost its attribute would fail. A text-level check that the string "EditorBrowsableState)1" no longer appears in the source would also catch regressions in style, though the reflection test is what guards behaviour.